In the subject edit code, the local that holds the warning text, shown when a subject cannot have its code or auxiliary-accounting definition changed, is named `wrrmsg`. The name is a misspelling and hard to read. It should get a clear, correctly spelled name that says it is a warning message. Behaviour and the warning text must stay exactly as they are.

When the subject is referenced, or has balances at this level or below, the code formats a warning, writes it to `mSubjectAddForm.lblWarning.Text`, makes the element grid read-only and clears `EnableUpdate`. In both branches the temporary holding that text is called `wrrmsg`. That reads like a typo and fits with the other unclear names being cleaned up alongside it, such as `ssdd` and `IsValidExcle`. I'll rename both occurrences to `warnMsg`. Each is scoped to its own block, so the two renames don't conflict, and only the assignment to the label uses the value.

I'm keeping the rename purely cosmetic. The second `string.Format` passes `ErrInfo` to a format string with no placeholder, and the existing comment already says so. Changing the message or its arguments would change what users see, so it's out of scope here. The one risk is missing a reference. A build will catch that, and a quick search for any leftover `wrrmsg` in the file is worth doing. No test needs to change. Opening a referenced subject should still show the same warning and leave the grid locked.